The project is partway through a move from the HMITerminal namespace to XTerminal, and this instrument-detection file no longer builds cleanly. It still imports a `cv` namespace, and its bare `iDPC` reference no longer resolves. It needs to compile again so that DPC instruments are still detected and created.

This file sits in XTerminal.Main.Instrument and probes serial ports with Ping. When the port answers "255:R:VERSION" with "F:VERSION:DPC", it creates an iDPC from the port's name, baud rate, parity, data bits and stop bits. iDPC probably still lives in HMITerminal.Main.Instrument, since other files in this move still declare that namespace. So the unqualified name won't resolve from XTerminal.Main.Instrument. The `using cv;` directive looks unused here, and that namespace probably isn't part of the build anymore.

I'll drop `using cv;` and fully qualify the constructor as HMITerminal.Main.Instrument.iDPC. I'm not adding a using for the whole HMITerminal.Main.Instrument namespace, because it probably holds type names that also exist under XTerminal and would make other references ambiguous. Qualifying one call site keeps the change contained. Other files already carry matching renames, such as iListBox, the Resources references and FormImageConverter. A test should pin down that a DPC reply still produces an iDPC instance and that the OSOFTVER branch behaves as before.